Spawning prefabs across the boss and gameplay scripts is cluttered with redundant casts. Every Instantiate call is wrapped in "as GameObject", "(GameObject)" or "as Image", and some depth lookups cast a Vector3 to Vector2 by hand. These casts add noise, hide the actual types involved, and look like leftovers from an older API style. The spawning code should read cleanly and rely on typed instantiation, with no change in behaviour for shockwaves, remnants, bombs, beams or UI markers.

In CrabBoss, SpawnShockWaveLeft, SpawnShockWaveRight and SpawnShockWaveJump each instantiate a prefab field, cast the result with "as GameObject", and then call GetComponent<ShockWaveEmitter>. SpawnRemenant does the same for remenantPref, but without a GetComponent call. Because the prefab references are probably declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The same pattern appears in MedusaBoss, the CrabBoss state machine behaviours, PlayerControl, SE_LaserEmit and Receptor. MenuControl and MapControl do it with Image prefabs. In SE_LaserEmit and Receptor the explicit (Vector2) cast on the argument to Game.GetGobalDepth can also go, since Vector3 converts to Vector2 implicitly.

The plan is to drop the casts and keep everything else as it is. I am choosing not to change the fields to component types such as ShockWaveEmitter, which would also remove the GetComponent calls, because that would break the serialized prefab references in the inspector. One thing to check is that every field passed to Instantiate really has the type the old cast named. If a field is typed as Object, the generic call returns Object, and assigning it to a GameObject or Image variable will fail to compile. The compiler will catch that, so a successful build is the main test. After that, a quick play-through of the crab boss's shockwaves and remnant, player bombs and splitter shots, and the laser beams should confirm that objects still spawn where they did before.